When the server broadcasts an item notice while a player is in the lobby, the lobby's item banner should show it, including the player's nickname. Nothing checks that path today, so the banner could silently break. Please cover it with a test.

The lobby tests already load SceneLobby and feed server messages through the Server helper. Nothing exercises StoC.Common.NoticeItem, though. The item banner comes from UIManager.Instance.GetSystemMessage_Item(), and it could stop updating without any test failing. I want a test that drives the real path. It loads the lobby, sends one S_NOTICE_ITEM with a recognisable nickname, lets a few frames run, and then reads the label text.

I look up the label by its child name, m_LabelMessage, rather than through a field. That matches how the banner's prefab is probably laid out, but I should confirm the name. I assert only that the text contains "P8". I don't assert the full wording, because that probably depends on localised strings for the item code and period, and those would make the test brittle. No production code needs to change unless the test shows the notice never reaches the banner.